Sprites built from sideloaded textures, and those built from raw textures, come out with their pivot far outside the image. The pivot is given in pixels where a normalized value is expected, so they render offset from their position. Separately, zip entries whose size is not recorded in the header fail to load. Sprites should pivot at their centre, and every zip entry should load fully.

Both places that call Sprite.Create pass the pivot as new Vector2(width / 2, height / 2). Unity treats that argument as normalized, with 0 to 1 across the rect, so a 256-pixel texture ends up pivoted at 128 times its own size and draws far from the transform. The intent is clearly a centred pivot, so I set both calls to (0.5f, 0.5f). That is independent of texture size, and it also removes the integer division on odd dimensions. I am not adding a pixel-to-normalized conversion, because the centre is all either caller wants.

In the zip reader, file.size comes from entry.Size, and the code allocates new byte[file.size] and reads in a loop. Entries written with data descriptors, usually streamed archives, report a negative size, and the allocation then throws. For that case I copy zis into a MemoryStream, take ToArray(), and set file.size from the data length. The existing read loop stays as the path for a known size. A test should check that a sprite's pivot is at the centre of its rect for both even and odd texture sizes. It should also load an archive whose entries have unknown sizes and confirm the bytes and reported size match the original content. Known-size entries should load as before.